In the autocomplete text box, choosing a suggestion sometimes leaves the suggestion popup open, or it closes and then opens again. After a selection the popup should stay closed, so the user can carry on without dismissing it by hand.

When an item is selected, the handler sets InputText to the item's text and then sets IsPopupOpen to false. The comment there assumes the InputText change callback does its work straight away, so the close lands last. The callback re-filters the suggestions and may reopen the popup. If that reopen is queued on the dispatcher rather than done inline, it runs after the synchronous close and the popup comes back. I still need to confirm how the callback schedules the reopen, but the symptom points to a queued reopen at Input priority.

I will keep the synchronous close and also queue a second close through Dispatcher.BeginInvoke at DispatcherPriority.Input. Items at the same priority run in the order they were queued, so my close runs after the reopen. I prefer this to adding a suppression flag to the filter callback, which would touch more state. History saving and ItemSelectedCommand keep running synchronously as before. A test should select an item, let the dispatcher process pending work, and assert that IsPopupOpen is false.